After autoset, the trigger level label is drawn in the wrong place: it lands far from the level autoset picked, and the channel A label follows the main trigger's position rather than its own. Both labels should sit at the autoset level.

In the autoset branch, I compute triggerLevelPosition as midVertical minus the scaled triglevelFromAutoset. I also reset the previous label and mouse positions to midVertical, so the label helper probably moves relative to that centre reference. But I then pass the absolute row to getTriggerLevelLabelPosition. That adds midVertical a second time and pushes the label off its level. The channel A branch has the same mistake. It also hands triggerLevelPosition, not triggerLevelPositionA, to getTriggerLevelLabelPositionA, so channel A picks up the wrong value.

I prefer to pass the offset, position minus midVertical, over changing the helpers. They probably serve mouse-drag steps too, which already work as deltas. I also need to correct the comment that calls the argument an absolute row. When the autoset level is zero, the offset is zero and the label should stay at mid-screen. A test should check that after autoset, each label's row is midVertical minus its own scaled level, including with a non-unit amplitudeFactorDueToWindowResizing.